The stream table breaks when a schematic's stream numbers don't start at one or have gaps. A missing number causes a failure. Even when it doesn't fail, the row labels show the row position rather than the real stream number. Every stream should appear and be labelled with its schematic number.

The loop over RowCount fetches each stream with tmpStreamList[i + 1], which is a key lookup. If the schematic's stream numbers skip a value or start above one, that lookup returns null, and the later Stream access throws. The heading text is built from i + 1 too, so the labels match the stream numbers only while numbering runs 1, 2, 3 without gaps. tmpStreamList is indexed by key and also offers GetByIndex and GetKey, so it is probably a SortedList keyed by stream number. Taking the value by position with GetByIndex(i) and the label from GetKey(i) fixes both problems. Streams still come out in ascending number order.

This relies on RowCount equalling the list's count, which I should confirm where RowCount is set. It also relies on the keys sorting numerically, meaning integers and not strings, or "10" would sort before "2". A test should build a list keyed 2, 5, 9 and check that there is no failure and that the rows read "Stream 2", "Stream 5" and "Stream 9" in that order.